GameSettings spells out fully qualified Unity input-system names inline. The LoadSettings signature repeats the namespace for InputActionAsset, and applying saved binding overrides goes through a static extension class instead of a normal call. This is noisy and harder to read. As part of a wider tidy-up of redundant qualifiers and casts across the scripts, the file should read cleanly while loading settings exactly as it does now.

Right now LoadSettings takes a UnityEngine.InputSystem.InputActionAsset and applies saved bindings by calling UnityEngine.InputSystem.InputActionRebindingExtensions.LoadBindingOverridesFromJson with the asset and the InputBindings string passed in. That static call works, but it hides that LoadBindingOverridesFromJson is an extension method. The cause is simply that the file only imports UnityEngine. I'll add a using for UnityEngine.InputSystem, shorten the parameter type, and call inputActionAsset.LoadBindingOverridesFromJson(InputBindings) directly. This compiles to the same call, so behaviour should not change. I'd rather do this than keep the static form with a shorter prefix, because extension-call syntax is the idiomatic form and matches how the rest of the code probably uses the input system.

The main thing to check is name clashes. The file also uses names like CameraType and VolumeLevels, so I need to confirm the new namespace doesn't bring in a type with any of those names. The call from MainMenuScript.InitialiseMenuSystem still passes its inputActionAsset unchanged. No new test is needed. A quick check that saved binding overrides still load on startup is enough.